Date limits given as attribute text, such as MinDate = "12/31/2020", are parsed with the current culture. Under a culture like de-DE they fail to parse or come out as a different date, and the limit is silently lost. Limits should mean the same date on every machine, whatever its regional settings.

Today the MinDate and MaxDate setters call DateTime.TryParse(value, out val), which uses the current culture. The getter already writes the value back with CultureInfo.InvariantCulture, so reading and writing disagree. Under de-DE, "12/31/2020" does not parse (there is no month 31), and the setter drops text that fails to parse, so the limit never applies. Ambiguous text like "01/02/2020" could parse as the wrong day. I'll pass CultureInfo.InvariantCulture to both TryParse calls. That is the smallest fix, and it makes parsing match the existing getter. Text that fails to parse should still leave the earlier limit and the set flag unchanged. I'll also update the comments.

Related default problems belong in the same pass. RowSpan should default to 1, and an explicit 0 width should count as an override instead of being dropped. A test should run under de-DE and check that MinDate "12/31/2020" becomes 31 December 2020. It should restore the original culture afterwards.